Containers created on torneTec hardware through the license manager web API cannot be removed again through our web API access layer. Creation works, but there is no matching delete by serial number, so the container deletion logic has nothing to call. I want to delete such a container by URL and serial, both awaitable and from synchronous code. Synchronous callers should get a simple status rather than an exception, and failures should be logged.

Today the static WebApiAccess class wraps the API 1.0 implementation for container work such as creating containers and reading container context. Each wrapper resolves the implementation with GetWebApiAccess(url).Result and the base URL with GetBaseUrl(url).Result, then forwards the call. The implementation class is gaining a DeleteContainerAsync(url, serial) that sends an HTTP DELETE to "/containers/" plus the serial. So the wrapper only needs a thin async forwarder in the same style as GetContainerContextAsync.

Some callers in CmContainer are synchronous, so I also want a blocking variant. I block with GetAwaiter().GetResult() rather than .Result, so an exception comes out unwrapped instead of as an AggregateException. I catch it, log it under a dedicated log tag with WriteExceptionLogEntry, and return an int: -1 by default and 0 once the call completes without throwing. That keeps exceptions from reaching callers that only check a code. One caveat needs a follow-up look. The implementation logs non-success HTTP responses and its own exceptions but does not rethrow them, so 0 only means nothing escaped the call. It does not guarantee that the container is gone.

I am placing the new methods near GetContainerContextAsync, and I need to keep its existing summary comment attached to it. A test should check that a failing delete yields -1 and a log entry and does not throw, and that the request path is built from the base URL and the serial as given.